The gear and clutch logic in the Subject3 game controller carries several misspelled names: "cluth" for clutch in the clutch state and maximum clutch time fields, "Chane" for change in the helper that fires a quick stop when the car switches between forward and reverse, and "Cheack" for check in the manual-gear speed check. The typos make the code harder to search and read. I want them corrected with no change in behaviour. The public clutch getters and setters should keep their current names so outside callers do not break. The manual-gear speed check is the one public method whose name should be corrected.

The controller keeps the clutch state in `cluthState` and the clutch time limit in `cluthMaxTime`. The clutch handler compares the incoming `(bool)data.data` with `cluthState`. It acts only when the value changes: it stores the new value and, if the clutch is now pressed, starts the "使用离合" timer and runs `detection.ICluthMaxTime(cluthMaxTime)` as a hotfix coroutine. The gear-change handler calls the private `ChaneFrontOrBack` when the car goes into or out of reverse (gear -1), and that helper fires "QuickStop". On every speed update, when `RCC_Settings.Instance.useAutomaticGear` is false, the speed handler calls the public `HandGearCarSpeedCheack`, which checks the speed against `gearRegion` for the current gear.

None of this logic is wrong. The problem is only the spelling. "cluth", "Chane" and "Cheack" make searching unreliable: a search for "clutch" misses the state field, and the spelling is inconsistent from one name to the next. A comment near the `gearRegion` setup also names the check method, so it has to follow the new spelling or it points at a name that no longer exists.

I am keeping the scope narrow. The private fields and the private `ChaneFrontOrBack` are safe to rename because every reference is in this class. `HandGearCarSpeedCheack` is public. Even so, a correct name is worth having, so I am renaming it to `HandGearCarSpeedCheck`, and I still need to search the rest of the project for other callers. The public accessors are a different case: `SetCluthMaxTime`, `GetCluthMaxTime`, `SetCluthState` and `GetCluthState`. These are probably called from configuration or UI code elsewhere, and possibly looked up by name through the hotfix layer. Renaming them widens the change past this file and risks a quiet break, so they keep their names and only their bodies point at the new fields. `detection.ICluthMaxTime` lives on another type and stays as it is. The "使用离合" timer key is a runtime string shared with the detection code, so it stays exactly as written.

A few edge cases need care so that behaviour does not drift. The clutch handler must still act only on a change of state and must pass the same limit value to the coroutine. The reverse check must still run before `SetCurrentGear`, so the rules see the old gear. The speed check must still run only for manual gears, and only after `PitStop`. Because every edit is a rename of an identifier or comment text, the order of operations and the conditions do not move.

Besides this file, the work that remains is a project-wide search for `HandGearCarSpeedCheack`, and probably for the other old names too, in case anything reaches them through reflection or string lookups. Since this is hotfix code, string-based invocation is plausible and deserves a look.

The test is mainly that everything compiles and behaves exactly as before. Several checks should cover that. Setting the clutch to true twice starts the "使用离合" timer only once. Going from gear 1 to -1, or from -1 to 0, fires "QuickStop", while going from 1 to 2 does not. A manual-gear speed update still runs the gear-region check. The clutch getters and setters still read and write the same stored values.